The method that opens a detail view for the selected rows always loads the option details for the "generate remittance" constant, whatever option string the caller passes. Other options therefore open with the wrong configuration. The details should match the option that was requested.

Right now, when `_lst_Filas` is non-null and has at least one row, the method fills `OpcionesDetalle_Modelo` by calling `Datos_Generales.PRV_Opciones_Buscar_Detalles` with `Variables.G_STR_OPCION_RALVAVEL_SOCIO_PROCESOS_GENERAREMESA`. The `_str_Opcion` parameter is ignored for this lookup. So every caller gets the remittance option's details. That is correct only when `_str_Opcion` happens to be that constant, and wrong for everything else. The fix is to pass `_str_Opcion` to the lookup. I don't want to branch on known option values here, because that would just spread the hardcoding around.

The guard for a null or empty `_lst_Filas` stays as it is, and so does the behaviour of passing only the first row as a `DataGridViewRow`. I should remove the comment that describes the constant-based lookup so it no longer misleads. Callers that currently pass some other string and rely on the remittance details would change behaviour. I still need to check the call sites to confirm each one passes its real option. A test should call the method with a non-remittance option and assert that the loaded details belong to that option. It should also confirm that the remittance option gives the same result as before.